The file manager mishandles two cases. Renaming a folder recursively, when a nested subfolder has the same name (for example "log/log"), does not reliably give "log-old/log-old". Writing from a stream that cannot seek, such as a decompressing GZip stream, fails or reports wrong progress because such a stream has no length. Both cases should work, and the final progress should report the bytes written.

The existing rename test only covers a non-recursive rename of "moved" to "renamed". With the recursive flag set, a folder whose child has the same name is the tricky case. If the old name is matched as a substring of the path, or if the child is looked up under the parent's old path after the parent has moved, the nested rename probably breaks or hits the wrong folder. I want a test that writes "log/log/a.txt", renames "log" to "log-old" recursively, and reads "log-old/log-old/a.txt" back. That pins down both levels and matches whole path segments only. The rename code itself still needs a look to confirm how it walks the tree.

For streams, the write path probably reads the source's Length to size progress. A decompressing GZipStream cannot seek, so reading Length on it probably throws. Instead of requiring callers to buffer the data first, the writer should treat the total as unknown and count bytes as it copies. The test packs the content into a MemoryStream with GZip, rewinds it, and writes it through a decompressing stream with a 256-byte buffer. It then checks that the bytes round-trip and that the last progress item reports a length of 1000.